Drawing the title strip of this chart control creates a new SolidBrush for the background and another for the text on every paint. It also creates a StringFormat. None of these are ever released. Repeated repaints keep leaking GDI handles. They should be freed once each draw call finishes.

Today the title block works like this. It computes _recttitle from the font height plus 10 and fills it with a SolidBrush made from BackColor. It builds a StringFormat with NoClip and sets its alignment. Then it draws Text with another SolidBrush made from ForeColor. Each of those objects wraps an unmanaged GDI+ handle. None of them is disposed, so every repaint leaves them for the finalizer. That adds up quickly for a control that redraws often. I'll scope each brush with a using statement around its single call. That matches how the legend drawing elsewhere is being handled. The StringFormat is set up across a few branches before it is used. Rather than re-indent all of that under a using, I'll call Dispose right after DrawString.

One edge case: if DrawString throws, the StringFormat won't be freed. That is acceptable here, since it was never freed before. Rendering should stay identical. A good check is repeated invalidation while watching GDI handle counts.